Subversion operations fail or do the wrong thing when a path, URL or commit comment contains a space. For example, checking out into a folder named "with space" does not create that folder with the repository in it. Commit comments with quotes or a trailing backslash can also reach the svn helper tool mangled. Every value the caller passes (path, URL, destination, comment) should arrive at the tool as exactly one argument, unchanged, so that everyday folder names and free-text comments work. The existing optional "steal" word for locking and the skipped empty comment should stay as they are.

Right now every public method in SubversionWin builds one flat string, such as "checkout " + url + " " + path, and hands it to ExecuteSvnCommand. That method puts it into StartInfo.Arguments. GetLockedFiles does the same thing with its own Process. The child process then splits that string back into arguments using the usual Windows rules, so any space inside a path breaks it into two arguments. The helper tool then sees the wrong number of arguments, or a truncated path. Only Commit tries to protect its value: it wraps the comment in double quotes and backslash-escapes inner quotes. Paths get no protection at all.

That hand-rolled quoting is also incomplete. A comment ending in a backslash turns the closing quote into an escaped quote. Backslashes before an inner quote are not doubled either. Writing more escaping rules by hand and applying them to every path would fix these cases, but it copies work the framework already does. So I'd rather pass a list of separate values through ProcessStartInfo.ArgumentList. The runtime then quotes each item so the child gets it back verbatim. This means ExecuteSvnCommand takes a string array instead of a single string. Each caller lists its verb and values as separate items: "checkout", url, path; "move", source, destination; and so on.

Commit and Lock have optional pieces, so they build a List<string> starting with the verb and the path. Commit only adds the comment when comment.Length > 0, so an empty comment still sends no argument. When a comment is present, it goes in as one item with no manual escaping. Lock adds the separate word "steal" when steal is set, which matches its documented behaviour. CurrentRevision still returns the raw status from ExecuteSvnCommand. The autoUpdate logic that picks SVN_TEMP_dir + SVN_EXEC_NAME stays the same. While I'm rebuilding both Process setups, I'll make them using declarations so the handles are released. Neither one is disposed today.

Some things need checking first. ArgumentList only exists on newer .NET runtimes, and using declarations need C# 8. I probably should confirm the project's target supports both before relying on them. Since ExecuteSvnCommand is private, any other caller of it in this class, possibly UpdateTool, has to move to the array form as well. I'll look for string-argument call sites and update them. One behaviour change is worth knowing about: an empty path is now passed as an explicit empty argument instead of quietly disappearing. I think that is more honest, but the helper tool's reaction to it is its own concern.

I also have to remember what the helper on the other end expects. Before, a comment arrived as one argument thanks to the quoting. Now it arrives as one argument because of the argument list, so the tool's view of commit stays the same for ordinary comments and becomes correct for the edge cases. The lock "steal" flag still arrives as its own argument. GetLockedFiles' output parsing, splitting on newlines and stripping '\r', does not change.

The test should pin down the case that actually failed. After the existing checkout and revision assertions, I'll call Checkout with the repository URL and a destination under the temp folder named "with space". Then I'll assert that Levels/1.txt inside that folder reads "level one". That shows the path reached the tool whole, rather than being split. A commit whose comment contains quotes or ends in a backslash would be a good follow-up check, if the test fixture can read the log back.